When the test harness launches TipTap jobs under mono, they share the machine's temp folder with any TipTap the developer already has running. TipTap's single-instance lock lives in that temp folder, so a job under test can take the outside TipTap for the first instance and hand its work off instead of running it. Tests then fail or hang for reasons unrelated to the code under test. Each test's jobs should behave as if they belong to their own user, isolated from other TipTap instances on the machine.

Today both places that build a ProcessStartInfo for TipTap set XDG_CONFIG_HOME to the test's ConfigHome and MONO_IOMAP to "all". That gives each test its own configuration, but TMPDIR is inherited from the harness. As I understand TipTap's single-instance check, the lock is a file in the temp folder, which mono resolves through TMPDIR. So a job started by a test finds the lock held by the developer's own TipTap and defers to it. Two tests that use different ConfigHome folders should also stop seeing each other's lock.

The simplest fix is to point TMPDIR at ConfigHome as well, so the per-test folder becomes the whole "user session". I could add a separate temp subfolder, but ConfigHome is already per test and already cleaned up by whatever owns it, so reusing it adds nothing to manage. TMPDIR has to be an existing directory, because otherwise mono might fall back or fail. I therefore create ConfigHome first with Directory.CreateDirectory, which does nothing if it already exists. The same setup is duplicated in both launch functions, so I pull it into one helper, SetSession, which both call. That way the two launch paths can't drift apart again. The exchange-dir and SQL Server variables stay where they are, in the second function only.

A test should start a TipTap outside any test session, then run a job through the harness and check that the job runs and writes its result file instead of handing off. It should also check that two tests with different ConfigHome folders don't collide.